Several methods in the invoice form code have meaningless short names such as pyh, qax, pyn, qaz, qba and qac through qau. This makes call sites hard to read and review. They should carry descriptive names that say what each method does, with behaviour unchanged.

The form logic is split over several partial-class files. In them, the routine that recomputes totals after a row edit is called pyh. The routine that lazily loads the item list when ppb is empty is qax. Others fill name choices, pick a lot, get a promotion value, validate serial quantities and stock, save detail rows, post stock, and pick a document number. Comments even refer to "pyh" by name, so readers have to look up the body to follow the flow. I am renaming these to CalculateTotals, ReloadInventory, FillNameChoices, PickLot, GetPromotionValue, ValidateSerialQuantities, SaveDetailRows, PostStock, ValidateSerialNumbers, ValidateStock, SelectDocumentNumber and SaveRecurring.

I will also update every call site and the comments that mention the old names. Examples are the note that EndEdit commits the row before totals run, and the remark about RowFilter left over from the serial-quantity check. I am not wrapping the old names in forwarding methods, since they are private. A pure rename keeps call order and flag handling (pjl, pjf, pjp) exactly as they are. I still need to search the whole project for stray references, including reflection or event wiring by name. The build passing, plus existing totals and save behaviour staying identical, is the check.